The console host that drives the game through typed commands accepts clicks the real screens could never produce. It calls any public method on a scene object, even one that no button is wired to. It checks only that the handler's key is visible and ignores the argument, so the pause window can run an exit with the game-over argument. A missing argument quietly becomes 0. A mistyped count after "buy" or an arrow crashes the host. Clicks should be limited to what the screens actually offer, including the argument each key fixes, and a bad number should print one line instead of crashing.

Today Click resolves "object.Method", finds the first component with a public instance method of that name, checks paidOnly, and then asks Shown(target) using only the handler name. Any public method therefore counts as a button, and the argument is never compared with what the key on screen would pass. The pause window's exit and the game-over window's exit share one entry, so either argument gets through from either window. When a handler takes a parameter and none is typed, int.Parse(arg ?? "0") supplies 0. In the command switch, "buy" and the arrows call int.Parse on words the user typed, so "left x" throws and takes the host down.

The key tables are where the screens say what they offer. Scenes.keys holds the buttons, and inWindows now lists window keys together with the argument they fix, such as "scene.gameExit true" for wndPause and "scene.gameExit false" for wndGameOver. I collect every entry that equals the target or starts with the target plus a space. If the bare target is among them, the key fixes no argument, so any typed argument is ignored. Otherwise I join target and arg into the command. A missing script or an empty candidate set means "no such button". A command outside the set or not shown means "key not shown", and that message now names the full command. I could have kept reflection as the gate and added a separate argument check. Driving both checks from the tables keeps a single source of truth. Shown now receives the full command, so I still need to confirm it looks keys up in that form.

Because the command must match a table entry, the default of 0 is no longer needed and plain int.Parse(arg) is enough. For the number-taking commands I want a small helper that returns the default when the word is absent, parses it when present, and otherwise prints "not a number: " plus the word and refuses. "buy" then frames only on success.

The menu tests' played level has to exit the pause window with true. The screen test should pin down the following. Non-key methods such as menu.dataManager and menu.menuGameOpen get "no such button". A key not offered is refused with the full command, both for scene.gamePurchaseGadget false while no gadget window is open and for scene.gameExit true at game over. "left x" prints its line and the next show still follows. The board, lives and saved level remain unchanged by the refusals.